The feature tests sign a player in, but the player's bonuses are not read as part of that sign-in. Each test that needs a bonus has to ask the bonus service to refresh by hand after logging in, and some also have to wait a frame first so that listeners are up. The real program reads the bonuses at startup, so the tests should see them the same way: whatever the server holds when the player signs in. A test should only have to store the bonuses before logging in.

Right now the test login helper runs the game-features extenders and then starts the feature-dependent modules on the host through the orchestrator, without awaiting that host Run. Bonuses arrive only when a test calls IUserBonusService.Refresh itself. In the reward popup test that means logging in first, grabbing the root view, then refreshing. Other tests sprinkle FeatureLogin.WaitForFrame before the refresh so the presentation's bonus listener exists. That flow is not the startup path, and the ordering is brittle.

I want the login helper to do what startup does. It should start the feature-dependent modules and then read the bonuses through StartupLogin.ReadBonuses(scope), all in one host Run. The helper should await the returned task so login only completes once the bonuses are in. I'd rather call the same startup routine than keep a test-only Refresh call in the helper. Putting both steps in one Run keeps them on the host's thread and in order.

Tests then change shape. The reward popup test stores user_bonuses and the collect response, subscribes to the coin animation, and only then logs in and takes the root view before waiting for the popup. The same goes for the sibling helpers in the migration, SilverLion, hero and payment page tests: drop the manual refresh and the WaitForFrame, and store bonuses before login. That may move logins out of constructors and turn readonly sessions into settable fields. One edge case is that the server must have a user_bonuses entry whenever login runs. Tests that assert no user_bonuses request was made need to check the collect path instead. The reward popup test should still check that exactly one popup appears and that collecting hits the server's collect endpoint.